The challenge tests don't exercise the challenge flow the way the real scenes do. The end-to-end test only checks the case where our establishment finishes last. It does not check the displayed score line. Nor is there any test of what happens when a new challenge is saved but its storage space cannot be created. I want the ranking screen checked when our establishment wins: the right order, "1 / 2", and its score text. I also want a guarantee that a challenge whose storage fails is not recorded, that the user sees the error, and that they stay on the editing screen.

Today the end-to-end challenge test seeds the other establishment ("Les Tilleuls") with a score of 5. It then expects our establishment to rank last, with "Classement  :  2 / 2". That only proves the sort puts a weaker score below a stronger one. It says nothing about the score our own play produces or about the line that shows it. I want the opposite situation. If the other establishment is seeded with 1, playing the quiz should put us ahead. Then I can assert that the first row's `scoreTotal` is strictly greater than the second's, that the second is exactly 1, that the rank reads "1 / 2", and that `afficheScoreEtablissement` reads "Score de votre établissement : " followed by our total and " points". Reading the expected number from `listParticipantDecroissant` rather than hard-coding it keeps the test tied to the scoring rule without duplicating it.

For that screen to fill its rows, the `DW_ClassementDefi` scene needs the row template its scene file would hold. I'll lay out `afficherClassement.affichageurEtablissementScore` with an instance of the `DW_AfficheurParticipantScore` prefab through `Disposer`, as the other scene layouts here are done. The participants also get explicit `nomParticipant` values ("Residence de demonstration" and "Les Tilleuls"). That way the order assertion compares names I chose, and probably does not depend on how names would otherwise be resolved.

The game-sheet prefab `DW_AfficheurJeu` is a second problem. Once its fields are filled it carries controllers belonging to other screens under it: catalogue, jukebox catalogues, resident home, even another `DW_EspaceAnimation`. The challenge scene doesn't hold those. If they stay, they probably wake up and act as if they were the current screen. I'll strip every child whose `MonoBehaviour` is a `Ca_Catalogue`, `JB_Catalogue`, `JB_NewCatalogue`, `RM_Accueil` or `DW_EspaceAnimation` before instantiating the sheet. I'd rather strip these in the test than change the prefab, because the prefab is what the real scenes use. The download panel is already cleaned the same way in this layout, so this follows the existing pattern. The null check matters because `GetComponentsInChildren` can return a missing-script entry.

Shared static state also needs resetting in the seed. `AnimationAutomate.listPreCharge` is cleared alongside the module and form preload lists, so a previous test's automata don't leak in. `VersionGraphique.listPreCharge` is cleared and a "Classique" graphic version is inserted. The home and game screens probably look one up; the catalogue tests already expect "Classique" as the single preloaded version.

The missing case is saving a new challenge when its storage space cannot be created. Without the template table that creation relies on, the save must fail cleanly. The user should see the dialog starting with "Impossible de créer l'espace de stockage pour ce défi.", no row should land in `defi_pelradex`, and the scene should remain `DW_EditionDefi` so the user can retry. The test drives this through the moderation path: `clicModerationDefi`, then `clicCreationNouveauDefi`, set a title ("Défi d'hiver"), then `clicSauvegarderProjetDeDefi`. It deliberately seeds nothing for the template.

Whether the production save path already behaves this way still needs a look. The test pins down three things: the error message prefix, an empty `defi_pelradex` table, and the unchanged scene. A half-written challenge with no storage would be the failure to catch.